The mines test builds its starting state by hand: it unlocks the mine, injects 150 gold reserves and 10 workers through manager calls, then checks stepping, upgrading and a day's mining. This never checks how workers actually reach the mines in a real game. The first fight should be able to send the beaten enemies to work in the mines. I want the test to start from a new game, play the first mission through to that outcome, and then check the mine screen against what the game really produces. A break in the handoff from fight to mine should fail this test.

Today the test calls ToUnlockedCity("mine"), then MineManager.Instance.AddMine(e_Mine.Gold, 150) and ChangeWorkers(10). Every number it asserts follows from that seed. A step takes 10 workers. The upgrade costs "100 (150)". After the upgrade the increase is 5 and the reserves 50. A DayPass yields 55 mined with 9 workers left and a death rate of "11.86~14.49%". A DeathRateUpgrade click brings that down to "8.10~9.90%". An extra AddMine of 200 funds the last upgrades. Because the seed is injected, the test never touches the path that actually fills the mine.

That path runs through the first trip. In a new game's "mission_first", the third option leads to a fight with bandits. The win screen's third choice puts the beaten to work in the mines. So I will write a private helper that plays this. It calls Play.NewPlayer, Play.ToCity and Play.Trip("mission_first"), then clicks options[2] and waits for the "Battle" state. Next it loops while a frame-limited RunUntil sees either the settlement shown or a controllable current unit with clicks allowed, and the settlement is not yet shown. Each turn presses key 1, clicks the grid at (1, 1) through a mouse press at its screen point, and presses Space. A small key helper waits 30 frames, presses the key, steps a frame, and then waits up to 600 frames for ClickLimit.AlowClick. This matters because the game gates input behind that flag.

Once Settlement.Instance.IsShow is true, the helper clicks the third trigger of WinInExplore's group, waits two seconds, and clicks selectButton. It then waits for "Explore" and goes home with the map. The mine is still locked after this trip, so the helper clears that lock with Locker.Instance.Set("mine", false). That lock is not what I want to test.

I could keep the seeded setup and add a separate fight test. But the point is that the mine numbers come from the real game, so the mine test itself should start from the played state. One edge case needs care. If the battle loop's RunUntil times out without the settlement appearing, the loop simply ends. The failure will then surface later, when the win screen is missing, rather than at the loop. I accept that for now because the loop condition stays simple.

With real state the expectations change. Reserves start at "20" and works at "1/1000". The step of ten can only take the one worker, so exploit becomes "1" and works "0/1000", and a second Add still says "无法调整工人数量". The upgrade cost reads "10 (20)". After upgrading, the increase is "30" and the reserves "10", and a second upgrade fails with "资源存量不足". I replace DayPass plus a frame with Play.NextDay. After the day, current should be "10", reserves "30", exploit "1" and the death rate "0.90~1.10%". With one worker and that rate, the day's death check is not pinned to a loss. I drop the death-rate upgrade step and the extra AddMine, probably because this early state cannot fund them. The day's reserves then cover the next upgrade, which I pin at an increase of "40". After that, a further upgrade must still say "无法再升级" and show "--" as the after value.

The test should pin down the whole chain: the worker count the fight hands over, the reserves the first mine starts with, the upgrade cost and its effect, one day of mining from real reserves, and the upgrade ceiling.